The GenICam mvI2cInterfaceControl wrapper is a plain class with only its individual properties. Unlike other component wrappers, it cannot be handled as a component collection and has no handle to its own list. Callers therefore cannot treat the I2C interface category as one unit. It should behave like the other collection-style wrappers and point at its own part of the device's setting tree.

Today mvI2cInterfaceControl derives from nothing. Its constructor checks that the device uses the GenICam interface layout. It then builds a DeviceComponentLocator for the given setting name, "Base" by default, and binds each property by name: mvI2cInterfaceEnable, the device address, the sub-address, the speed and so on. Because the class is not a ComponentCollection, it has no hObj_. It represents no list of its own, so anything that expects a collection has nothing to work with.

I'll derive it from ComponentCollection and chain the constructor to base(device). Then I'll move the locator's search base to "Camera/GenICam/mvI2cInterfaceControl" and store that search base id in hObj_. That way the collection handle and the property bindings refer to the same list. The search base has to be set before the bindComponent calls so that the short property names resolve under that category. The (Device) overload still forwards to "Base", so existing callers need no change. A test should build the class for a GenICam device and check that the collection's handle is valid. It should also check that a property such as mvI2cInterfaceEnable is still bound after the search base moves.